The master-tag lookup methods in the tag factory use local variable names that say nothing about what they hold. The tag returned by the master-tag method is called `gte`, the cached type record is `twp`, and the type record from the repository is also `gte`. A neighbouring contact-processing method names its contact parameter `x`. Anyone reading or reviewing this code has to work out from context what each variable is. Rename these locals so each name says what it holds, with no change at all to behaviour, caching, save order or return values.

The master-tag method first checks `masterCodesCache` and, on a hit, loads the `ITagText` by key. On a miss it gets the shared master tag type, stamps it with the requested enum value, and calls `AddTagIfMissing` with the spaced enum name. It caches the Oid with `TryAdd`, saves, and returns the result. `GetMasterTagTypeAddIfMissing` does the same kind of thing for the type record. On a cache hit it loads the record, re-applies `SetRummageHardCodedMasterTagType` and returns it. Otherwise it fetches or creates the record through `repository.GetRecordAddIfDoesntExist` by `TypeName`, stamps it, caches its Oid and returns it. The logic is fine. The problem is naming: `gte` appears in two methods holding two different kinds of object (a tag in one, a type tag in the other), and `twp` is opaque. Neither name helps a reader, and the shared name suggests a link between the two that does not exist.

I want names that follow the declared types. `tag` suits the `IBaseTag` in the master-tag method. In the type method I want to keep the two paths apart, so the cache-hit object becomes `cachedTypeTag` and the repository result becomes `typeTag`. I considered a shared name such as `result` for both paths, but it hides which branch produced the object, and the comments around the cache-hit branch explain why the stamp is applied again there. I leave the comments as they are; they describe behaviour, not names.

This is purely local renaming, so the edge cases are the existing ones and must not shift. The `TryAdd` race that keeps the first Oid stays. So does caching before `Save` and the re-stamping on every cache hit. None of the renamed identifiers is a field, parameter or public member in this file, so no callers need to change here. The related contact method's `x` parameter becomes `contact` in the same sweep. That is a parameter name, so I should probably check whether any caller passes it by name. I also need to make sure the new local names do not shadow fields or other locals in scope.

Tests should show identical behaviour. A first call for a given master tag creates the tag and caches its Oid. A second call returns the same object by key. The type record is stamped with the latest enum value on both the cache-hit and the cache-miss paths.